When the system-limit download's final replace of the limit tables fails, the download still reports success, so the task's last-sync date moves forward and those limits are never fetched again. A failed replace should report failure, leaving the last-sync date unchanged.

Today C_DWNbSysLimit builds a batch that ends in a SQL TRY/CATCH and hands it to poDB.C_SETxDataQuery with cVB.nVB_CmdTimeout. That call returns nothing, so the method returns true unless an exception reaches its own catch. A failed replace probably does not surface as an exception there, so it still counts as success. The comment about a fixed 60 second timeout also conflicts with the call, which passes nVB_CmdTimeout.

I will switch to poDB.C_SETbDataQuery with the same SQL and timeout. It logs the failure and returns a bool, and the method returns false when that bool is false. I am not adding my own error handling around the call. The misleading comments go away. The outer catch stays as it is.

A test needs a payload that the staging step accepts but the live table's key rejects. One limit detail listed twice should do that. The test asserts that the method returns false and that the rows in TCNSLimitDT match what was there before the run.